The own-fund voucher print test only checks the voucher row for the card's second fund item, with 50 元. A third item with a large amount, 30000000, is never exercised. Cover it, so that a voucher for a big amount is known to appear in the printed output.

The test builds a card with Card("9902", 100m, 50m) and opens OwnFundVoucherForm with 61. It then asserts on the shown lines that the output starts with "拨款凭证|". It also asserts that a line starts with today's date and OwnFundItemList[1].FUNDITEMNO, contains "|002|教育局|" and the amount in words "伍拾元整". Only small amounts are tried. A large sum, in the tens of millions, goes through the same capital-numeral and layout path unchecked, and that is where truncation or a dropped row would most likely happen. I add a third amount, 30000000m, to the Card call. Card probably takes its amounts as a params list and makes one fund item per value, but I still need to check that in the helper.

The new assertion only checks that a line starts with the date and OwnFundItemList[2].FUNDITEMNO. That shows the third item's voucher is emitted at all. I leave out an exact words-form string for the big amount, because I have not confirmed how the form spells it. The existing assertions on item 1 stay as they are.